The remote player's turn logic and the bot's board evaluation use misleading local names. A cell is called "carta" (card), a freshly instantiated card is called "prefab", and the bot's scratch token and its board index are "auxToken" and "x". Rename them so readers can follow the turn flow without misreading which object is which, with no change in behaviour.

In RemotePlayer's turn, the value returned by Instantiate is stored in a variable named prefab, even though it is the spawned instance, not this.cardPrefab. The Cell that botAI.ChoosePlay fills through its out parameter is named carta, which reads as "card" right beside cd, the CardData. That invites confusion in the null check that ends the turn and in the call to PintarMarcos. I'll rename them to cardObject and celda. Celda keeps the existing Spanish naming, as in PintarMarcos, but now says what the value is. BotAI has the same problem: auxToken is really the token placed on the board to simulate a move, and x is the index of the cell that must be cleared afterwards. Those become simulationToken and cellIndex.

This is purely a rename. Every use has to move together in both CalculateMyBoardValue and CalculateRivalsBoardValue, especially the setPlayerToken(null) cleanup, or the fake token stays on the real board. There is no new behaviour to test. Existing bot-turn behaviour, including ending the turn when either out value is null, should stay the same, and the build must compile.